The licitatory process object gives no way to reach its complement data, the PROCESSOLICITATORIO_COMPLEMENTO row, even though other parts of a process can be reached from it. Callers need that complement loaded for the current process and kept with the process's other data.

clsProcessoLicitatorio holds its sub-objects in the cProcesso container, one field per class. So far it has no accessor for the complement row, and callers cannot get to it through the process. I follow the existing lazy pattern. Each time ProcessoComplemento is read, I check cProcesso.FieldExists for "PROCESSOLICITATORIO_COMPLEMENTO". If the field is missing, I register it through subAdicionaClasse, store a new clsProcessoComplemento in it, and call InicializaContainer with NrProcesso, DtAnoProcesso, cdTipoProcesso, cdTipoModalidade and PKID. Later reads return the stored object. I could build it eagerly in the constructor instead, but most callers never touch the complement, and doing it lazily keeps it consistent with how the other classes live in the container.

One edge case: the keys are read at first access. If the process's keys change after that, the cached complement probably keeps the old ones, and this still needs a look. The InicializaContainer signature on clsProcessoComplemento also needs to match this five-key call. Tests should check that repeated reads return the same instance, and that the instance is initialized with the process's keys.